The gun-switch gameplay test fires the sniper but never checks that the shot does anything, so a sniper that deals no damage still passes. The test should prove that a body shot with the sniper actually kills an enemy and lowers the level's enemy count.

Right now SwitchGunAnimationAndAimingRay switches to the sniper, runs "fire", and after it only asserts that the Gun_Animation animator's gunAnimation flag is set. Nothing ties the shot to its effect on the level. In the test scene setup the SniperShooting component never gets a gunDamage, so it probably hits for nothing, and the test cannot notice.

I'll keep the GameManager that Level(1) hands back. I'll replace the bare "fire" with Shoot("Body") so the ray is aimed at an enemy's body, then assert that game.enemycounter equals 2. The scene setup has to give the sniper a gunDamage of 15. I still need to check that 15 is enough for one body hit to kill that enemy, or the count will not drop. Keeping the animation assertion after the shot still checks that firing plays the gun animation, and the rest of the switch-back checks stay as they are.